CFM measurements taken while recording do not follow what the user picks in SetCFMDlg. The repeated and terminal lists start with "none" and offer other measurements (Fs, Fo'), but every stage reads its choice as if it came from the initial list. So "none" sends a PSII-SP measurement, and Fs and Fo' are never sent. The terminal measurement is also useless: the data file closes the moment it is requested, so its answer, or its time-out error, never reaches the file. Each stage should run exactly the measurement chosen, and stopping a recording should wait for the terminal result to be saved.

Today StartCfm takes a stage and a calculation index and looks the index up in one table, mCfmCommands, which holds 10, 5 and 3. Index 2 is treated as Fv/Fm: it waits the dark period and sends a J3 line. The other indices send a J4 line with the command from the table. Initial, repeated and terminal all share this one table. SetCFMDlg's lists are not the same, though. Initial is PSII-SP, PSII-MP, Fv/Fm. Repeated is none, PSII-SP, PSII-MP, Fs. Terminal is none, Fo', Fv/Fm. So a repeated choice of "none" sends command 10, and a terminal choice of Fv/Fm runs as Fv/Fm only because both lists happen to put it at index 2. I will give each stage its own table. Each table follows its list, uses 0 to mean "Fv/Fm after the dark period" and -1 to mean "none". StartCfm then takes the table along with the index. It bounds the index by the table's length, and it skips any entry below zero. I prefer this to a switch on the stage inside StartCfm, because the tables sit next to the comment that describes the lists and are easy to check against the dialog.

The second problem is ordering in StopRecording. It disables the timer, calls StartCfm for the terminal stage, and then right away calls XmlFile.CloseDataFileAscii. The m2 answer arrives later, and so does an eCfmTO time-out, which would append the CFM error record. By then the file is closed. To fix this, StartCfm needs to return whether it actually queued a measurement. StopRecording then returns early when a terminal measurement started, and the file closes only when that measurement finishes. Both ways it can finish, the calculated answer in the m-line handler and the eCfmTO branch of the timer, currently call ResumePhoto. I will send both through a small routine that calls StopRecording again when the stage is terminal, and calls ResumePhoto otherwise.

That second call must not start a new terminal measurement, so StopRecording only starts one while recording and while gCfmStage is not already eTermCfm. This has a consequence for state. StartCfm used to reset gCfmRepeatCount on the initial stage, and it sets gCfmStage only when it runs. If there is no CFM head, or the initial choice is skipped, gCfmStage would keep eTermCfm from the last recording, and the next stop would skip its terminal measurement. So StartRecording itself should set gCfmStage to the initial stage and zero gCfmRepeatCount before it calls StartCfm.

The repeated trigger has the same weakness. It counts a repeat before knowing whether anything was sent. It should count one only when StartCfm reports a measurement started. It is also cleaner to let StartCfm reject the "none" choice itself than to keep extra guards at the call site.

One more thing: each m1 line should replace the raw sample queue, not add to it. Otherwise samples from an earlier measurement would probably mix into the next measurement's raw records. I will clear gCfmRawQ before enqueueing the new samples. If the user presses stop again while a terminal measurement is pending, the stage is already eTermCfm, so the file closes at once. The late answer then probably finds gRecording false and only resumes photo mode. That still needs a look at how CloseDataFileAscii resets gRecording.

Tests should record with a CFM head, PSII-SP at the start and none at the end. One test should check that an m1 with ten samples followed by an m2 sets Fv/Fm and gFvFmValid, returns to ePhoto, and leaves exactly ten m1 records and then one m2 in the file. Another should let the CFM time-out expire and check for the single "E" record and ePhoto mode. Both depend on terminal "none" closing the file right away. A further test for a real terminal choice should check that the file stays open until that answer is written.